Several game scripts use terse placeholder names for locals and fields, like `bb`, `c`, `rs`, `tmp` and `tempCheckers`. That makes the intent hard to read. In the billiard hole trigger, the variable holding the cue ball's component should say what it is. Behaviour must not change.

In `BalliardHole.OnTriggerEnter`, the code tries to get a `BilliardBallPlayer` from whatever enters the trigger and binds it to `bb`. On a match it destroys that object's `SphereCollider` and sets `speed` to 0, so the cue ball can't be hit while it falls. The comment already calls it the cue ball, but the name `bb` could just as well mean any billiard ball. I'm renaming it to `cueBall` so the name matches what the comment says. I'm not restructuring the trigger logic, because this pass is only about readable names. The same pass applies similar renames elsewhere, such as `c` to `moveCoroutine` in `Hammer` and the temp lists in `ThreeStepRuler`.

The variable is only used inside this if block, so the rename covers just the `out` declaration and the `speed` assignment. The Rigidbody handling after the block stays as it is. Nothing public changes and no serialized field is touched, so inspector data and other callers are unaffected. A test only needs to confirm that a cue ball entering the hole still loses its `SphereCollider` and ends with zero speed.